The text-driven player describes the screen only through scene, panels, labels, buttons and board. It cannot report which pictures are showing or where the camera is looking. Map tests need to check visible locks, stars and task icons, and the map view's position. The player should answer with the sprites and textures that are not faded out, and with the main camera's position and size.

The command dispatcher already handles "show" and its parts. The label listing walks shown components, reads their alpha through member(), and skips faded ones. Nothing prints UISprite or UITexture widgets, so a locked bubble, a lock half or a star sprite cannot be seen from a test. The camera cannot be read either, though the map scene builds its camera with a set size. I'll add a "sprites" command that reuses the label approach on both widget types. Each line is "sprite parent/name", with ": spriteName" appended when there is one. Textures probably have no sprite name, so a null or empty name prints the bare path. Alpha is cast to float directly, unlike labels, which tolerate a missing alpha. That is fine if both widget types expose it. I also add "camera", which prints Camera.main's x, y and orthographicSize with InvariantCulture formatting so test output does not depend on the machine's locale. It prints nothing when there is no main camera.

Both commands go into the help text. The new map tests count lines beginning "sprite lock/left" and match exact "sprite 14/myLock" lines. That pins down the output format, including no trailing name when spriteName is empty.